The folder tree tests change process-wide state: the sync mode setting, the no-sync directory table and the shared-path hash. They never put any of it back. Because that state lives in static and shared places, it leaks into whatever test runs next. Those tests can then pass or fail depending on run order. Each test should leave global state as it found it.

Today the FolderTreeTests constructor points the home at a fresh temp directory. It also clears SCSSharedPath.sSharedPathHash and fills it with "/Shared/A" and "/Shared/B". The tests then drive the save path through SCSNoSync, which fills SCSNoSync.noSyncDirTable. They probably also set Properties.Settings.Default.SCSC_SYNC_MODE to try different modes. None of these are per-instance. The settings object is a shared default and the two tables are static, so anything left behind is seen by later tests in this class and in other classes. That gives order-dependent results.

xUnit builds a new instance for each test and calls Dispose when the instance implements IDisposable, so that is the natural teardown hook. I'll capture SCSC_SYNC_MODE in a readonly field when the instance is created, before any test changes it. In Dispose I restore that value and clear both tables. Clearing is enough because the tests fill the tables themselves. What a test should pin down is that changing the sync mode inside one test does not show up in another.